When a wide table is printed or previewed, every column is squeezed into an equal share of the page width. A report with many columns, such as the terminal report, ends up with columns too narrow to read, and their text is clipped. Each column should instead keep a readable width that fits its widest entry, up to a sensible limit. Columns that do not fit across the page should continue on following pages rather than being crushed onto one page. Existing row paging must keep working, and printing again from the start must restart cleanly.

Today `TableLayout.DrawPage` prints the title and then walks the rows from `Next` until the page bottom. For each non-title row it sets `w = m.Width / cells.Length` and draws every cell in a rectangle of that width. It returns whether any rows are left. Page width is therefore split evenly however many columns there are. `Landscape` switches on above 6 columns and gives some relief, but a wide dataset still leaves each cell a sliver. `DrawString` into a rectangle clips what does not fit, so the report becomes unreadable. The layout only pages downward and never sideways.

I want natural column widths and horizontal paging. In the constructor I can measure every header and data cell with `TextRenderer.MeasureText`, using the bold font for headers, and add a little padding. That gives a per-column maximum, capped at 700 so one huge value cannot claim more than a page. I index widths by column position across all tables. That is probably acceptable for these reports, but tables with different schemas will share widths by position. At draw time I need a `First` column for the current page. I take columns from there while they fit in `m.Width`, and always take at least one so an over-wide column cannot stall the loop. Rows are drawn from `First` up to the smaller of the row length and that bound, so shorter rows from another table do not index past their cells. I considered shrinking the font or wrapping text, but both hurt readability more than extra pages do. Splitting columns also matches how the rows already page.

Ordering matters. I keep rows as the inner dimension. A column band is printed down all rows. When the rows run out, `Next` goes back to 0 and `First` moves to the end of the band, and a new page is requested only if columns remain. An empty layout has no widths, so it still stops after one page. Table-name rows and the title repeat on every band, which helps the reader find their place.

Both `Next` and `First` are kept state, so `BeginPrint` must reset both. If it does not, a second print, or the real print after the preview render, would start mid-way through the columns. The separator line still spans the full margin width, which is fine.

A test should pin that a report too wide for one page now produces more than one preview page. The terminal-report preview is a good case. The count of controls in its page `FlowLayoutPanel` should exceed one, while the printed data stays unchanged. Ideally it also checks that printing twice gives the same page count.